The internal property that exposes a property record's sprm list has an opaque name, `c_NY2`, and that makes the paragraph, section and character property code hard to read and review. Give it a descriptive name, everywhere it is used, with no change in behaviour.

The base property class holds a `SprmList` in `c_MX5` and exposes it through the internal property `c_NY2`. Everything that reads or writes operands goes through that name: the toggle, byte and uint16 getters, the size calculation of one plus the list's `c_QYB`, the FKP writer that emits a substitute record with opcode 26182, and `c_ZE8` in this file, which looks up 26182 and then falls back to 26181 for the huge-papx offset. The name says nothing about what it returns. I am renaming it to `Sprms`, which matches the `SprmList` type and the `Papx` terminology in the surrounding code.

This is a pure rename. The getter and setter bodies stay as they are, and so do the opcodes and lookup order. Because the member is internal, I have to update every call site in the assembly, including assignments like `paraProps.Papx.Sprms = sprmList`. I should also check for reflection or string-based access. A clean compile plus the existing round-trip tests for huge-papx offsets and toggle properties should be enough to confirm nothing changed.